The pre-router's cost estimate for crossing obstacles is wrong. It charges the group-crossing cost only for groups that contain the route's end, when it should charge it for groups the route does not end in. When costs are updated, it also uses the node-crossing cost alone as the minimum even when the group cost is lower. Because of this, the heuristic overestimates or misprices crossings and routes come out worse. Both estimates need to be correct lower bounds.

In the minimum-cost computation around line 318, a node obstacle contributes its node cost. A group obstacle (CA8V.wA8h) contributes groupCost only when this.endGroups contains its group a(). That condition is inverted. Entering an end group is free because the target sits inside it. The penalty belongs on groups that are not end groups. As written, the code prices foreign groups at nothing and penalizes the destination group. I negate the Contains check so groupCost applies only to groups outside endGroups.

In the cost-update path, when bjd6() or ujdB() changes, nodeCrossingCost is taken from bjd6() alone. Those two appear to be the node and group crossing costs. A crossing estimate used as a bound should take the cheaper one, so I use Math.Min of the two. If ujdB() is the smaller value, the old code probably overestimated edges and could prune good paths.

A test should check that crossing a non-end group adds groupCost and that crossing an end group adds nothing. It should also check that after a cost update the edges reflect the smaller of the two costs.